Two hash functions in the graphics cards code break the rule that objects equal under Equals must produce the same hash. One is the font-card comparer and the other is a card type's override, which uses its cell counts. When equal cards hash differently, dictionaries and hash sets keyed on them miss matches and keep duplicates. Hashes should agree with equality.

The comparer's GetHashCode for CMGraphicsLabelFontCard returns card.GetHashCode(), so it hashes the object itself rather than the fields its Equals compares. Its comment says every comparer here works that way, so the other comparers in the file probably need a look too. The second class overrides GetHashCode and returns base.GetHashCode(), which can give two cards that Equals calls equal different hashes. In both cases a hash-based collection can put equal cards in different buckets and never compare them.

For the font comparer I hash FontName, which Equals also compares, and I return 0 when it is null so the comparer does not throw. I should confirm how Equals handles a null name. For the override I combine NumCells.X, Y and Z with a multiply-by-31 fold inside unchecked so overflow does not throw. A test should create two distinct instances that are equal, then check that the hashes match and that a HashSet keeps only one of them.